Several track line readers each carry their own private loop for filling a byte buffer from a stream, and the copies are near-identical. That is duplicated logic that can drift apart. All readers should rely on one common way to read an exact number of bytes. A truncated file must still be reported as an InvalidDataException saying the file format seems to be corrupted.

This reader holds its own private ReadFully(buffer, count). It loops over _stream.Read until count bytes arrive or Read returns 0, then returns the total. Callers compare that total to the expected size and throw InvalidDataException when they differ. This happens twice: once for the four-byte axis size prefix and once for the sizeaxis payload. The shape tracing line reader has the same loop as a static helper that takes the stream. I want both readers to use a stream extension ReadFully(buffer, offset, count) from Brimeto.Rw.Core, which throws EndOfStreamException on a short read. That means adding the using directive and deleting the private helpers. I still need to confirm the extension's exact behaviour and whether other callers get updated too.

Since the extension throws instead of returning a count, each call sits in a try/catch for EndOfStreamException that rethrows the existing "The file format seems to be corrupted" InvalidDataException. Callers keep seeing the same exception type and message. I pass offset 0 so the buffer fills from the start, as before. The existing check on sizeaxis before allocating buffer2 stays. Tests should cover a stream that ends inside the size prefix, one that ends inside the payload, and one that delivers data in small chunks, so partial reads still end up filling the buffer.